In the update-check code, the XmlDocument that holds the updates list fetched from each server is named `client`. That reads as if it were an HTTP or update client, which makes the fetch, validate and iterate loop harder to follow. Give it a name that says what it holds, with no change in behaviour. Nearby vague or misleading names should get the same treatment.

For each URL not in Web.UnreachableServers, the loop loads the text returned from url + "/updates" into an XmlDocument. It reads the xsi:schemaLocation attribute from the document element, adds that schema, validates with the ValidationError handler, and then walks the children of the "Updates" element. There it throws NullLengthUpdateException when a fileSize attribute is "0". The variable is called `client`, but it is the server's response document, so every use (NameTable, DocumentElement, Schemas, Validate, the indexer) reads wrong. I'll rename it to `updatesFromServer` in all of those places. The logic, the order of the steps and the exception stay exactly as they are.

This is a local variable, so nothing outside the method refers to it and no callers need to change. Since I'm tidying names anyway, I'll do the same in two other places. `valueIWant` becomes `configuredComponent`. In the reports code, `incrementReportsSection` becomes `incrementReportsEntry`, because it increments one entry inside WEBUPDATE_SECTION, and `ultimateCounterValue` becomes `counterValue`. That method rename means updating the UpdateWithSuccess and UpdateWithCorruptPackage call sites, and I should still search for any other references. No new test is needed. The existing tests, especially any that cover the counter increment and the schema validation path, should pass unchanged and the build should compile.